In LocalCameraSidescroller, the parameter names of FPSRotateCameraHor and FPSRotateCameraVert are swapped. Yaw takes a value named stickYValue, and pitch takes one named stickXValue. This misleads anyone reading or calling them. The names should say which stick axis each method actually consumes, and this should match the other camera classes.

Right now FPSRotateCameraHor adds its argument, scaled by Time.deltaTime * 360, to the camera's local Y Euler angle, so it handles yaw. FPSRotateCameraVert subtracts its argument from the X angle, so it handles pitch. Callers such as StandardCharacterFPS pass Mouse X to the horizontal method and Mouse Y to the vertical one, and that comment even admits the names are swapped. The behaviour is correct and only the labels are wrong. Each parameter should be renamed to the axis it carries, stickXValue for yaw and stickYValue for pitch. The alternative of swapping which axis callers pass would be wrong, because it would break the rotation.

The method signatures keep their positional types, so overrides and callers still compile. The only exception would be named-argument calls, which probably don't exist, though I should check. LocalCameraRig and StandardCharacterFPS need the same rename, and the apology comment should go. A test should confirm that a positive X input still increases yaw and a positive Y input still decreases the X angle.